The voltage, temperature and fan pages misbehave when the board stops answering. A failed reading is logged, but the page then shows whatever stale or zero value the call left behind, as if it were real. Once these pages are disposed, their refresh timers can also keep firing and write new readings into labels that no longer belong to anything. A failed read should show "--" instead of a number, and a disposed page should stop reading altogether. Tests should cover both cases so neither problem comes back.

Today each sensor page's timer handler calls the current-reading function: SusiVoltageGetCurrent, SusiTemperatureGetCurrent or SusiFanGetCurrent. When the call returns 0, the handler appends a failure message to SusiMessage and then carries on. It formats dwActual, dwTemperature or dwSpeed and the status value into the labels anyway, so the user sees a made-up number. The fix is small. On failure I set the value and status labels to "--" and return before the formatting code runs.

The second problem comes from how InitializeComponent creates the timers. timer_volt, timer_Temp and timer_Fan are all built with the parameterless constructor, so the components container does not own them. Disposing the page therefore never disposes the timer, and a running timer keeps ticking after the page is gone. I could stop the timers in an overridden Dispose on each page. Passing this.components to the Timer constructor is simpler, though, and matches how the GroupBox controls next to them are already created. It needs to be checked that each page's Dispose does dispose components; that is probably the usual designer pattern.

For the tests, the watchdog test already simulates a silent board inline. It opens a second handle, closes it, and reopens it in a finally block. I'm moving that into shared CloseBoard and ReopenBoard helpers so the new sensor test can reuse them. The finally block matters, because otherwise a failing assertion would leave the board unusable for every later test.

One test closes the board, then on each of the Volt, Temp and Fan pages selects a type and asserts the value label reads "--". A second test creates each page, selects type 0 so its timer starts, keeps a reference to the value label, disposes the page and sets the label to "--". It then pumps messages with Application.DoEvents for about 1.5 seconds. A timer left running would overwrite the "--", so all three labels must still read "--" at the end. This needs `using System` for DateTime. It also asserts that MainForm is non-null, probably so the application state the pages depend on already exists.